Cheque operations and their related records (cheque details, cheque books, transfers, payments, receipts, deductions) cannot be copied into another database. I want a cheque operation and everything that depends on it carried over to a destination database intact, so that the records stay complete and consistent there.

Today the cheque detail data access class can load details and fill in account links, but it has no way to fetch a set of issued cheque rows by their serial ids, and no way to push them into another database. Copying a cheque operation elsewhere probably needs every dependent table moved as well. The sibling classes for cheque books, received cheques, transfers, pass records, payment, receipt and deduction details are all getting the same insert method, but only cheque books, received cheques and pass records also get a select. For tblCheckDetail I'll add a select over an id list, ordered by CheckSerial, and an insert into another database that hands the key column GSerialId and an IN filter built with DbHelper.InList to DbHelper.CopyToOtherDB.

I'm reusing CopyToOtherDB rather than writing row-by-row INSERT statements. That keeps the column set in step with the table, and it matches the other classes. The select takes a ready-made id string because the callers already build one. This needs System.Linq. An empty list would probably give an invalid IN clause, so I still need to check what InList returns for no items, or have callers skip the call. A test should confirm that exactly the chosen serials reach the destination.